The "进入加工模块" menu item is supposed to take the user into NX manufacturing. Today it runs the same entry check as the CAM commands, which can leave the user to enter the module by hand. Clicking it should switch NX to manufacturing and start the CAM session, and explain any failure.

The click handler for ToCAMToolStripMenuItem only calls EnterCamModule and ignores its result. EnterCamModule follows the HZK mill command's way of starting. Its own comment says it returns False when the user has to enter the module by hand. That suits a CAM command that needs the module before it can run. It does not suit a menu item whose only job is to enter the module. I don't want to change EnterCamModule itself, because the other CAM commands probably depend on that behaviour. Instead I reword its summary so it clearly describes the CAM commands' entry path.

The menu item gets its own sequence. It calls ClearWorkShopSpace, then TheSess.ApplicationSwitchImmediate("UG_APP_MANUFACTURING"), then ufSess.Cam.InitSession, then TheSess.CreateCamSession. Any exception shows ex.Message followed by "--请确认已经进入加工模块。" in an exclamation box with the title "错误提示". A test should show two things. Clicking with a part open leaves NX in manufacturing with a CAM session ready. A failing switch shows that message and does not throw.